When a report text field is loaded without a stored foreground colour, the text box ends up with no foreground brush at all. It does not show the report's default black. Loading such a field should give the box an explicit black brush. The box should then look right in the designer and keep black consistently when it is saved back.

On load, if there is no fore-colour element, the code sets textBox.Foreground to null. The save side only writes a text colour when Foreground is a SolidColorBrush. Its comment says a box with none "as loaded from a field of the default colour" keeps the field's own black, because Color.Empty would be written as transparent, 00000000. So a null brush relies on the save path skipping the colour. The box itself has no brush, and it probably shows whatever the control inherits rather than the report's black.

I want the load to create a SolidColorBrush of Colors.Black when nothing was written, since that is the report's default. A round trip will then write black explicitly instead of omitting it. I'll trim the save-side comment so it no longer says the no-brush case comes from loading. A box can still lack a foreground some other way, and the null check should stay. A test should load a field with no fore colour and assert that the brush is solid black. It should also check that saving does not produce 00000000.